The movements entry form still calls the message and balance-permission helpers without qualification, while the other voucher forms reach them through Clsmain. These bare calls should resolve the same way, so the form builds and shows the same localized messages and balance masking as the rest of the application. Separately, pressing Enter in the invoice date field is meant to be swallowed, but nothing happens: the key press goes through as normal. Enter in that date field should be suppressed, consistent with the form's other key handling.

Today the validation function on this form checks several things in turn. It rejects an empty or unknown account: the lookup goes against AccName for "ar-Sa" and AccNameEng for "en-Us", and an empty result counts as not found. It rejects a blank account name, a line where both Val(TxtDebit.Text) and Val(TxtCredit.Text) are zero, and a DTDocNo date outside the financial year's BeginingFYGr/EndingFYGr range. Each failure shows a message through a bare GetMsg call, focuses the field, sets ValidationsData to False and exits. In the account selection handler, a bare GetBalanceAcc call decides whether TxtBalance gets a "*" password character. The balance text itself already goes through Clsmain.GetDis and Clsmain.GetBalanceCurrent.

The other voucher forms, payment and receipt, call Clsmain.GetMsg and Clsmain.GetBalanceAcc explicitly. So the helpers probably live on Clsmain, and the unqualified names here either no longer resolve or bind to something other than what the other forms use. I am not moving or wrapping the helpers. I will qualify every call site on this form with Clsmain. That matches the neighbouring forms, keeps one implementation of message lookup and balance masking, and avoids adding a local shim that could drift. A project-wide import or module alias would also make the bare names work, but it hides where the call goes. It is also inconsistent with how Clsmain.GetEnter4, GetDis and GetBalanceCurrent are already written in this same file.

The message keys stay exactly as they are: NotAccNoN, TxtAccountNameN, DebitCreditAmountN, DateNotInYearN and HeaderRepN as the caption. Only the qualifier changes, so the text the user sees should be identical as long as Clsmain.GetMsg reads the same resource. The validation order, the focus targets and the masking condition are untouched. I should still check for any other bare GetMsg or GetBalanceAcc uses further down this form that need the same treatment, and confirm that PermissionStringAcc is the argument Clsmain.GetBalanceAcc expects.

The second problem is DTInvoice_KeyDown. It sets e.SuppressKeyPress when the key is Enter, but it has no Handles clause. Unless something wires it up elsewhere, it never runs, so the Enter suppression is dead code. Adding Handles DTInvoice.KeyDown attaches it the same way the form's other handlers, such as TxtEntryNo_TextChanged, are attached. Before doing that I need to search for an AddHandler on DTInvoice.KeyDown in the form's designer or load code. If one exists, adding Handles would make the handler fire twice. That is harmless for setting a flag, but still untidy, and one of the two should go.

Edge cases: with the handler attached, only Enter is suppressed, and every other key reaches the date control unchanged. Any focus-advance logic that depended on Enter reaching the control would stop working, so I will look for KeyPress or KeyUp handlers on DTInvoice that expect Enter. On the validation side, the currentLanguage branches still skip the name lookup for any value other than the two known codes. I am leaving that behaviour as it is.

A test should pin down several things. Selecting nothing, or an account name that the lookup cannot find, brings up the NotAccNoN message and returns False. Zero debit and zero credit produces DebitCreditAmountN with focus on TxtCredit. A DTDocNo date outside the year produces DateNotInYearN. An account the user may not see masks TxtBalance with "*". Pressing Enter in DTInvoice should set SuppressKeyPress to True, and other keys should leave it False.